Several helpers in the back end still carry short opaque names like fhy, fnu, fny, fvb, fpj and fpl. Anyone reading the code cannot tell what they do without digging through each body and its callers. They should be renamed to describe their roles: placement delete, order-category and time-in-force map and tree destructors, and a char-traits compare. This makes the container and string code readable and safer to maintain.

In this file, fhy is an empty helper taking an element pointer and an HMENU__** slot. The loop that skips it when a flag is set calls it, so it acts as a no-op placement delete. fnu and fny cast their adc/ade map pointers to the adf/adg tree types and forward to fpj and fpl. Those in turn reach fym, which frees the map<int, _bstr_t> nodes, so they are destructors for the order-category and time-in-force maps. fvb walks two char buffers for _Count positions and returns -1, 0 or 1, the same as char_traits compare. The string search uses it to test for a match at each position. I'm renaming rather than merging the thin forwarding layers, because the adc/adf/adg type split probably matters to other callers.

These are renames only, so no behaviour changes. fvb, fpj and fpl are defined in another module file, and their definitions and every call site have to change together. Other files rename related pairs in the same way, such as dmj, dtl, dar and dba. A build is the main check. The existing search path through CharTraitsCompare should still find matches exactly as before.